The details popup and the watching flow have no tests, and driving them from background work shows threading faults. When the popup's fields are filled from a worker, the update can land on the wrong thread. The modeless message box can be shown from a worker thread. Two workers placing movie blocks at once can give blocks clashing names. I want these paths to run reliably from any thread, and I want tests that pin down what users see. That covers the popup's contents, a TV show's episodes, Watch Now, stream refresh, the no-streams and pick-an-episode messages, and music videos playing at once.

The popup's thread-safe setters (title, description, runtime, release date, thumbnail, episode items and episode visibility) each test `InvokeRequired` on their own child control, such as `EpisodeList` or `RunTime`. A child whose handle isn't created yet, for example a list that has never been shown, probably answers false even from a worker thread. The setter then touches the control directly, off the UI thread. Asking the popup itself is the better question, since it is the window that owns the thread. So each setter should check `this.InvokeRequired` and marshal through `this.Invoke` as it already does.

The dialog's modeless show has the same kind of fault. It clears `Xclicked` and calls `Show()` straight from whatever thread asked for it, so a worker can end up creating the window. The message text is probably already set on the dialog's own thread. Showing it there too, with `Invoke` wrapping `Show`, keeps both on one thread. It stays modeless and still returns true at once.

Block placement is a separate race. Each block's name comes from the count of blocks before it, so two workers adding blocks together can read the same count. A lock on `MovieElementContainer` around the body of the placing method lets one worker place at a time. That is simpler than working out names some other way, and I'd rather not change the naming scheme, which other code probably relies on.

For the tests I need two helpers. One opens a title: it finds the `MovieBlockcontainerPlaylist` whose trimmed title matches, sends `MovieElement_Click` with its `MoviePic`, and returns `form.InfoSplash`. The other tells what is playing: when the player browser's URL points at the local embed page, it reads that page's file, and otherwise it returns an empty string. Checking what the embed page contains avoids timing guesses about the browser.

The details test waits for the description to arrive. It then checks the title, that a thumbnail is present, the "Run Time: " and "Release Date: " labels (the date in invariant "MMMM d, yyyy"), and that the episode list is hidden for a movie. Opening a second title must dispose the first popup and leave one visible. For a TV show, the episode list must appear with the title's episode count. Selecting index 1 must set the viewing media's episode to "Episode 2" and its link to the show's page plus the season-1-episode-2 path.

The streams test picks a movie with exactly two streams. Watch Now must play the first host's embed, and a refresh must play the second. A further refresh must show the no-streams message and reset `IndexCount` to 0, which is the edge where the links run out. A third test covers the remaining cases. A title with no streams must give that same message. Watch Now on a show with no episode selected must ask for an episode, and after choosing the first episode it must play that episode's stream. A music video must play its embed straight away. I'll match the video id followed by a closing quote so one id doesn't match as a prefix of another.